When a donut chart is cloned, the copy's segments still appear to belong to the source chart. Edits or lookups made through a copied segment can reach the wrong chart. Each copied segment should belong to the new chart while keeping the source segment's name and value.

Right now the chart clone walks `Segments` and adds `(DonutSegment)s.Clone()` for each one. A segment is built with its owning chart. A plain `Clone()` probably copies that owner reference too, so every copied segment still points at the source chart even though it sits in the copy's collection. The class-chart clone has the same flaw with `ClassChartSegment`, so I fix both the same way. I build each segment for the new owner with `new DonutSegment(chart)` and copy `Name` and `Value` across. I could instead teach `Clone()` to take a new parent. But it returns an untyped object and takes no arguments, so constructing directly against the copy is simpler.

The risk is that `DonutSegment` may carry more than `Name` and `Value`. Anything else would be silently dropped, so I need to check its members. `ChartButton` is still copied through `Clone()`. I need to check whether buttons hold an owner reference as well. A test should clone a chart with several segments and confirm three things. Each copied segment's owner is the clone and its name and value match the source. The source segments still belong to the source chart.